The battle result screen does not animate the player's experience. After a win it shows the rank held before the battle and then goes straight to counting gold, so the player never sees the exp gained or a rank-up. The result flow should fill the exp gauge from the player's exp before the battle toward the new total, pass each rank boundary on the way and show the new rank. It should stop at the total and show how much is still needed for the next rank.

At the moment the winning-battle test checks that the result flow shows the pre-battle rank and then counts gold up to the server's total of 10200 beside the dropped card and items. Nothing in the result flow touches exp even though EndBattle already grants the stage's exp. The fix is to add a gauge step between the rank display and the gold count. The gauge starts from the player's exp before the battle and runs to the total the server returns, and when it crosses a rank threshold it updates the rank label. I am driving the gauge from the server's total, not from client-side arithmetic, for the same reason the gold count targets the server figure: the two should never drift apart. The per-rank thresholds probably need a look wherever rank is computed so the gauge and the server agree.

To test a crossing, the player has to start close to a boundary. I seed exp at 80 with a new SetExp on the test server. That helper has to be added alongside AddPlayer, and it probably also needs a server-side exp table. With the stage's 50 exp the total is 130, which passes rank 2 at 100. The test should wait for the PlayerLevel2 label to read Rank.2, let a few frames run, and then pin PlayerToNextLevelLabel at 170. That checks the gauge stopped at the total and did not overshoot, and that the remaining amount is measured against the next rank and not the one just passed.